Quest handling around guide (intro) quests has no coverage. While a guide quest is open, tapping a council NPC should refuse to hand out a new quest and tell the player to finish the intro target first. The guide quest itself must not be abandonable. Once it is done, the NPC's quest should be acceptable, and that council quest should be abandonable: it leaves the list, gives no coin change and returns the NPC to idle. We want this behaviour locked down so later changes to quests don't quietly break the tutorial flow.

In the quest flow the player reaches the council through the league button, taps an NPC, and manages targets from the congress panel, where RTSingleTarget's state button either turns in or abandons a quest. A guide target such as 11001, added with a "passLv" condition, is meant to be special. It should block NPC offers with FINISH_INTRO_TARGET_FIRST and refuse cancellation with QUEST_CANNOT_CANCEL. Nothing pins that down yet. The ordinary council quest, 12026 here via the file's Offer helper, should go the other way and be abandonable. The NPC should then probably drop back to NPCState.Idle so it can offer again.

I'm writing one scenario test that walks the whole sequence through Play.Run taps rather than calling data methods directly, because the real risk is in the UI wiring. First come the two refusals with the guide quest open, checking the target list still holds exactly one entry. Then I raise the max pass level to 3 so the guide target completes, wait for the panel, and turn it in. After that I accept the NPC's quest through the dialog and confirm.

After acceptance, the coin total should be 1200 and the only target should be 12026. The abandon popup should show the quest text "AbandonQuestBring 10 Rough Wood.". Confirming should empty the list, leave coins at 1200 and set NPC 0 to Idle. Play.NoErrors at the end catches any exception in the taps. If this turns up a real bug, such as the guide quest being cancellable, I'll fix that code too.